The control's source file declares five public event-handler delegate types at namespace level, ahead of the control class. This mixes shared event plumbing into the control file. They should be defined in one place with the related event types, and subscribers must keep working as before.

Right now this file declares five delegates before the control class. They are the handlers for enabled-change, enabled-changed, mode-change, schedule-change and tab-control selected-index-changed, and each takes a matching EventArgs subclass. Because they are public and at namespace scope, any file in the TimeChannelViewer namespace can declare them instead. Keeping them here ties shared event signatures to the control's file. I am taking them out of this file. The catch is that they must still exist exactly once in the namespace. If they disappear entirely, every event and handler that names them breaks. If they end up declared twice, the build fails with duplicate type errors. So I need to confirm where they now live, or whether the events are moving to generic handlers, before relying on this.

In the same pass, the shared helper class drops its using of DayCalendarViewer and gains a WM_THEMECHANGED constant. I still need to check that nothing in that class needs the dropped namespace. A test should pin down three things. The project builds. Code that subscribes using the existing delegate names still compiles. Each event is still raised with the right EventArgs type.